This form can only be opened editable. Some callers need to show it for viewing only: the usual rendering, but with the rule-option button and the OK button disabled so nothing can be changed or saved. Such a view-only mode should also exist as its own entry point.

Today the form's existing initialization ends by disabling btnShowRuleOption and btnOK together, but only inside a branch that depends on its own condition. A caller that wants a guaranteed view-only form has no direct way to ask for it. I don't want to push a read-only flag through that existing path, because that would tangle with whatever decides that branch. So I'll add a separate public entry point. It calls ControlRender() so the controls are laid out exactly as in the normal path, then sets FEnabled to false on both buttons unconditionally. I keep a string key parameter to match how callers identify what they open, though for now the method does not use it.

Callers that need view-only mode still have to be found and pointed at this method. A test should confirm that, after this call, both buttons report FEnabled false and the rendered controls match the normal path. While I'm here, I'll drop the xLog using alias, which is probably unused, after checking that nothing in the file references it.